UIManager has small one-shot local variables that only hold a value read once and then compared or printed right away. Examples are the missile count and the saved "WhichCarControlSelect" mode. They add noise and duplicate names such as tempVal and count across methods. I want them inlined for readability, with no change in behaviour: missile firing, label refresh and control switching must act exactly as before.

In the missile fire handler, UIManager stores Constants.GetTotalMissile() in tempVal. It checks that value against zero and only then calls playerWeaponLauncher[1].Shoot(). The label refresh method reads the same getter into another tempVal just to call ToString on it for missileCount_txt. ControlSwitchingBtnClicked and the control-apply method each read PlayerPrefs.GetInt("WhichCarControlSelect", 0) into count. Each then uses it once in an equality check. None of these locals is reused, so I'll put the call straight into the condition or the assignment. Each call still runs exactly once per path, so there is no extra PlayerPrefs or Constants read, and the order of side effects stays the same.

The edge cases to keep are a missile total of exactly 0, which must not fire while the label still refreshes, and the default mode 0 when the key is missing. A test should pin that 0 missiles means no Shoot call, that a positive count fires, and that the toggle flips 0 to 1 and back. Separately, the IAPs class is losing its empty public constructor, which is probably also just clean-up. Any code that creates IAPs with new still needs a look.